The phone-code verification steps on the sign-in screens send the user name, password, code, phone number and ssid in the request URL as well as in the POST body. The password should not show up in URLs, where it can end up in logs and history. Each verification request should carry these fields in the form body alone. The server should still receive the same field names and values, so verification keeps working. The same problem affects the other requests that post credentials, and they should all behave the same way.

Both SMS verification handlers, the one reading tbCode2 and the one posting to VerifySMS3.php with tbCode3, fill client.QueryString with loginUser, loginPass, code, PhoneNo and ssid. They then pass that same collection to UploadValues as the form data. WebClient appends whatever is in its QueryString property to the request address. As a result, every field, the password included, is sent twice: once in the URL and once in the body. Reusing QueryString as a convenient container is the cause.

The smallest fix is to build a separate NameValueCollection, add the same five keys in the same order, and hand that to UploadValues. The client's QueryString then stays empty. This needs a using for System.Collections.Specialized. I could clear QueryString just before the upload instead, but that keeps a misleading pattern around. Writing the body by hand with UploadString would mean doing the form encoding myself, which UploadValues already does. The field names must stay exactly as they are, because the server looks them up by name. The server scripts probably read these fields from POST, but I still need to check whether any of them reads only query parameters. If one does, this change would break it. The response handling after the upload stays as it is.

The email verification, GetWallet, message sending and SendUser requests in other files use the same QueryString pattern. They get the same treatment so that no credential request puts the password in the URL. A test should capture the outgoing request for each verification step and check two things: the URL has no query string, and the body holds all five fields with their values, including when the code box is empty.